The machine-identifier lookups leave WMI objects undisposed. The MAC address lookup also runs its adapter query a second time instead of walking the result it already has. The disk-ID lookup never releases its searcher, result collection or enumerator. These native handles are freed only when the finalizer happens to run, which wastes resources when the lookups run often. Both lookups should release what they use and return the same values as today.

Two methods here read hardware identifiers through System.Management. The MAC address method iterates over `mobj.Get()`, which issues the query again. That second collection is never disposed, and `col` sits next to it unused, probably the collection the method already fetched. The disk method builds a `ManagementObjectSearcher` for Win32_DiskDrive, calls `Get()`, takes an enumerator, moves once and returns the trimmed PNPDeviceID. None of the three objects is disposed. All three are disposable wrappers over COM resources, so each call leaks until GC finalization.

The fix is to iterate `col` directly and to wrap the searcher, the collection and the enumerator in nested `using` blocks, returning from the innermost one. I prefer `using` over explicit Dispose calls because it still releases everything if reading the property throws partway through. The MAC method's rules stay the same: null objects and null or empty values are skipped, and the first non-empty MACAddress wins. Elsewhere, the recent-path and recent-search queues get locks, because LoadData loads in the background. Tests should check that repeated calls return identical trimmed disk IDs and that the MAC result matches the first non-empty adapter value.